Hit sounds queued with a delay misbehave. A new play landing just before a kept delayed one should replace it only when the two start within the repeat tolerance. Today it seems to do the opposite, so distinct hits vanish and near-duplicates stack. Separately, a notification box that showed an icon should, when given plain text content, hide the icon and re-centre the text.

In OverlapToleranceRandomClipFX the check after inserting a play asks whether nextTime plus _repeatTolerance is less than the next entry's StartTime. So a later kept play is dropped exactly when it is far away, and kept when it is close. I am flipping that comparison in both PlayUnrepeated paths. Fake also appends blindly to _lastSources, which breaks the StartTime order the insert-index search relies on. It needs to insert before the first later entry instead. The test should pin both sides. Queue plays at 0.8 and then 0.3: after a frame there should be two Hit sources, because 0.3 sits well before 0.8. A later 0.75 play, targeted at the Main Camera transform to cover the overload, should replace the 0.8 one and leave the count at two. This probably assumes the Hit prefab's tolerance lies between 0.05 and 0.5, which I should confirm.

Within the existing notification test, I also call AddContent with text only after the sprite was showing. I then check that m_sprite is disabled and that m_text's local x is back to 0. The layout fix for that lives elsewhere and still needs a look.